The record-reading loop in this file decides what to do by comparing record codes against bare integer literals: 150 for the transformation matrix, 100 for the start of a job, 222 for end of file. These magic numbers are hard to read, easy to mistype, and can drift from the codes used elsewhere in the postprocessor. The checks should refer to the project's named record-code definitions. Behaviour must stay the same, and readers should be able to see which record each branch handles.

The loop checks `iPcode` and `FC` against literal integers. The first 150 record sets `bM_TMATRIX` and assigns `MACHINE_TMATRIX` to `M_TMATRIX`. A 100 record supplies the job name from `TOK[1]`. The first 222 record sets `bContinue`, and the second sets `Ret` to false. The same 150 literal appears in the sibling file that sets `M_TMATRIX = P2_TMATRIX`. Its big `switch` over `_Index` also uses bare numbers such as 1, 94, 117 and 206. The code's meaning sits in comments like "Record 100 carries the job name", not in the code itself.

The project already has a `ClassPPARMS.pNumber` enumeration. I want every comparison to go through it, cast to int: `TMATRIX`, `START_OF_JOB` and `END_OF_FILE` here, and `MOVE`, `LINE` and so on in the switch. A separate set of local const ints would be a second copy of the same table that can fall out of step. The enum keeps one source of truth. Before I rely on it, I still need to confirm that each member's value matches the literal it replaces (150, 100, 222 and the switch cases). If any differs, this stops being a pure rename.

Nothing else should change. The `!bM_TMATRIX` guard, the two-stage stop on 222 and the order of the `readFUN_from_SC` call all stay as they are. The stale numbers in comments are harmless, but I may leave them as cross-references. A test should feed a record stream with two 150 records, a 100 record and two 222 records. It should confirm that `M_TMATRIX` is taken from the first 150 record only, that the job name is extracted, and that the loop ends only at the second 222 record, exactly as before.